The quest UI code is out of step with the rest of the project. It still imports the old ZENVOVIO namespaces and lives in one. It reaches the quest manager through a lowercase `instance` accessor and uses `eQuestListMode.INVALID` for "no list window". The namespace is now SAO, and the quest system is being reworked around a quest controller, so this file needs to compile against the renamed pieces.

Right now this UI file opens the ZENVOVIO.UI namespace and imports ZENVOVIO.UI.Parts, ZENVOVIO.Param and ZENVOVIO.Network.Packet. The quest-clear coroutine starts the reward display through `Quest.QuestManager.instance.m_QuestResult_UI.ShowReward()`. The `QuestListMode` property returns `eQuestListMode.INVALID` when `QuestListWindow` is null. Other files in the same rework already use the SAO namespaces. The new QuestListWindow reaches the manager as `Quest.QuestManager.Instance` and switches on modes like COMPLETE, CHARA_QUEST and POSSIBLE. So the old names here probably no longer resolve. The fix is mechanical: switch the namespace and usings to SAO, use the capitalised `Instance`, and return `NONE` for the no-window case.

I keep the meaning of `QuestListMode` as it is. With no window it still reports the sentinel, and with a window it forwards the window's own mode. I also fix the summary comment so it names NONE. The reward coroutine stays fire-and-forget inside the clear callback, and `m_QuestClearRunning` is still reset after the effect finishes. I still need to check that the `eQuestListMode` enum really defines NONE and no longer defines INVALID. I also need to search for any other callers comparing against INVALID. A test should confirm that `QuestListMode` reads NONE before any list window is opened and reads the window's mode after one is set up.